The camera acquisition class still builds against the old camera wrapper and helper libraries (PhotoelettronicLib, SineLib, the MIVOVEX_STANDALONE core namespace and the old valmetroCamera binding). We are moving to the new VALMETRO camera CLR binding and the VALMETRO .NET SDK. Once the old references are gone, this file no longer compiles. In the new binding, the success value of the camera status enum has a different name. The class should build and run against the new SDK with the same behaviour: toggling acquisition, exposure and trigger setup, GPIO control, serial number writing, and device detection.

Today the file imports MIVOVEX_STANDALONE.Core, PhotoelettronicLib, valmetroCamera, SineLib and CameraAcquisitionLib.Classes. Every call into the camera returns an emDSCameraStatus, and the code checks success by comparing against emDSCameraStatus.STATUS_OK. That comparison appears in many places: ToggleCamera, the exposure/trigger setter that returns status && res, SetGPIO, the serial-number write through CameraReadSN, _threadTrigger, _checkPresenzaCamera, and the two GPIO helpers that read CameraGetUserGPIOOut before changing a bit.

The project is switching to the VALMETROCameraCLR binding and the VALMETRO.NET.SDK namespace. In that binding the status enum keeps the name emDSCameraStatus, but its success member is named OK instead of STATUS_OK. So the usings must change and every STATUS_OK must become OK. Without this the build breaks. I also want to drop the old usings outright rather than leave them next to the new ones. If both the old and new namespaces expose emDSCameraStatus, keeping both makes the name ambiguous.

I am removing CameraAcquisitionLib.Classes as well. The file sits in namespace CameraAcquisitionLib, and I expect whatever it used from that sub-namespace to resolve another way, or not to be needed any more. I still need to check this after the build. If something in the file depends on a type from there, it will show up as an unresolved name and the using must come back.

The calls themselves stay the same: valmetroCamera.CameraSetExpTimeForTrig, CameraGetDevList, CameraGetUserGPIOOut, CameraReadSN. That only works if the new CLR binding exposes a class still reachable as valmetroCamera with the same signatures. I still need to confirm this, because I am removing "using valmetroCamera" while keeping the qualified calls. The ref parameters for _deviceList, _devicesTotalNumbers and GPIOvalue must match the new marshalling. So must the byte-array-plus-length form in CameraReadSN.

I am keeping this to a rename only. A wider refactor could wrap the status checks in a helper, or map the enum to exceptions. That would mix a dependency swap with behaviour changes and make regressions harder to trace. A plain rename keeps every condition as it is. That includes the number >= 0 && number <= 2 guards in the GPIO helpers and the _devicesTotalNumbers > 0 check before the status test in _checkPresenzaCamera. I should also check that OK has the same underlying value in the new enum. Nothing in the file casts the status to an integer, but any logging of numeric codes elsewhere would change.

Other files that reference STATUS_OK or the old namespaces need the same treatment. The project references must point at the new SDK assemblies. For verification, a build is the main check. Beyond that, a test against a camera, or a stub of the binding, should pin down three things. SetGPIO must return true exactly when the call reports OK. Device detection must pick up the first camera when the list call succeeds. The exposure setter must return false when either the exposure call fails or res is false, since the strobe setup result is not part of the return.